Card initialization no longer lines up with the rest of the project. It calls the hardware driver through an old type path, while the other files now use the Ins.GtPhy.GT driver. The per-card voltage range limits are never set up after cards are found, so later voltage checks have no bounds for each card and channel. A missing calibration file is handled by its own one-off call instead of going through the error log's normal reporting. Initialization should build against the current driver, set up the limits for the cards it finds, and report a missing calibration file the same way other errors are reported.

Right now initialization calls Teldetra.GtPhy.GtPhyDriver.Initial to fill the base address list, handle list and found-slot count. Two of the other files now import the driver as Ins.GtPhy.GT under the alias GtPhyDriver. I'll use the same alias here so the call reads GtPhyDriver.Initial, like it does in those files, rather than spelling out the full type each time. The sub-register helper is now DpsSubRegisterFunction, so I'll also alias that type in this file. Once BuildCardCollection returns, I'll call VoltageLimits.VoltageRangeLimiter.InitializeLimits with Cards.cardCout and MaxChannel. I'll place that call before the cardCout > 0 check, so the limit table gets sized even when the collection ends up empty, provided ulRealFoundSlots was above zero. I should probably check that InitializeLimits accepts a count of zero.

For a missing calibration file, EnableSlotCalibration currently calls ErrorLog.ShowMessage. I'll switch it to ErrorLog.ReportStringPair, which the other files now use for out-of-range and timeout errors. The card still stays in the collection with isCalFileExistingList set to false.

Tests should pin down three things. Init still finds the cards with the right slot names. The limits are sized from the card count and MaxChannel. A missing calibration file reports the path plus serial number plus ".csv" and does not drop the card.